Two problems need fixing on this form. When an announcement is saved, characters such as & or < come back wrong: they show as entity text like &amp; instead of the character typed. Clicking a sponsor slot that has no sponsor leaves the logo path empty instead of showing the blank image, as clearing the sponsor does. Saved text should read back exactly as typed, and an empty slot should show the blank logo.

Today the announce save runs tb03.Text through SecurityElement.Escape, turns newlines into a literal \n, and passes the result to cRun.UpdateXML under "Tab0" + iTab. The comments in sibling forms say UpdateXML escapes the value itself, which would mean the text is escaped twice, so & ends up stored as &amp;amp; and reads back as &amp;. I should still check UpdateXML to confirm it escapes exactly once. The fix is to drop the manual escape and keep only the newline conversion. The other forms get the same treatment: the banner rows, the scroll texts, and the VAR Info/Text values. The playlist grid is also covered, since XElement escapes its values on its own. A test should save text containing &, <, quotes and a line break, then reload it and get back the same string.

In the sponsor click handler, pic.Tag?.ToString() gives null or empty for a slot with no sponsor. That value is stored, and it is probably handed on empty to the image loader, and later to Path.Combine in the announce save, which throws on null. I keep storing the empty value, so no choice is recorded. After storing it, I fall back to common/images/Blank.png under the base directory for display, which matches what the erase button is described as doing. A test should click an untagged slot and check that start.xml holds no LogoSponsor choice and that the blank image is shown.